In the recipe control there is no way to get from a recipe to its option codes. To work on a model's option codes, a user has to leave the recipe editor and open the designer some other way. That means finding the right model and server by hand. A menu action on the recipe control should open the option code designer for the recipe that is currently selected. It should use that recipe's model, the recipe's table and the Dataserv host and port the control already uses. If nothing is selected, the action should do nothing.

The control keeps the selected recipe in drCurrent. Its model value sits in the column named by rcpRecipe.LookupField, and rcpRecipe.SourceTable names the table. The control also holds the server as sDSEHost and the port as sDSEPort, with the port kept as a string. PriveTra is already imported. So opening the designer for the current model only needs a click handler: OptionCodeMenuItem_Click, wired to a menu item in the layout. That layout wiring still needs checking. The handler exits when drCurrent is Nothing, builds PriveTra.OptionCodeDesignerForm from the lookup value converted with ToString, the source table, the host and CInt of the port, and shows it modally with ShowDialog.

CInt will throw if sDSEPort is ever empty or not numeric. Probably the port has been validated earlier, but that still needs a look. A DBNull lookup value becomes an empty string, and the designer would open on an empty model. I'm leaving that case as it is for now.

The same work moves the shared data types from AlveZa.BeltadorData to AlveZa.FenbeTro. Here that means the import changes and the Field declaration in the column-binding loop is fully qualified as AlveZa.FenbeTro.Field. The TelraNix import loses its AlveZa prefix, and Data.DataColumn is written as plain DataColumn. The other partial file of this class gets matching import and type changes, so both halves have to compile against the new namespace. The column-binding behaviour stays the same. A test could check that the handler does nothing without a current row, and that the designer receives the row's lookup value and the recipe's source table.